Every level test class builds the same services by hand: an AudioManager with clip arrays, GM_Particle with its effect objects, and GM_Complete_Level with a hidden finish box. Each class also carries its own helpers for making clips, objects and points. The copies have drifted apart in clip counts, particle counts and naming, and each test checks completion its own way. The level tests should set these services up and assert completion the same way everywhere, without each class repeating that setup.

Right now the Level 6 test class derives straight from Scene. Its constructor makes an AudioManager with six ui clips, three effect clips and one each for done and hoan_thanh. It makes GM_Particle with two bare objects and a GM_Complete_Level whose boxFinish it keeps as `finish` and hides. It has its own static Clips helper, and its end-to-end test checks `finish.activeSelf` and an empty `Host.errors`. Level 7 and the 3–5 classes repeat this with different counts, and Lv345Scene only partly merged them. The counts differ only because each file grew on its own. A level that asks for a clip or particle index past its local array would fail for a reason that has nothing to do with the level.

I'm moving all of this into a LevelScene base class that sits on Scene. It gives generous arrays: seven clips per group, one voice clip each, and six particles. Those particles are also registered as resources, so a spawned effect doesn't fall into the world. The base holds a shared `boxFinish` and an AssertCompleted helper. I'd rather have one base than keep Lv345Scene and add another for 6 and 7, because the services are identical across levels and only the builders differ.

For Level 6 this means inheriting from LevelScene and dropping the local audio, particle and finish setup. The private Clips also goes, since the base provides one with the same shape (count and seconds). The `finish` field gives way to the inherited `boxFinish`, and the two closing asserts become AssertCompleted(). The school and ambulance setup stays as it is. The full playthrough test should still show the finish box active with no errors logged. The Level 3 and Level 7 classes need the same switch, and their helper renames have to match.